Mobile money settings hold a single saved secret, and it belongs to whichever provider is configured now. When earlier requests are checked (on a retry, a status check, or a cancel), each is checked with the provider it was originally made with. Today, though, the currently saved secret is sent along regardless, so a request made under a previous provider gets the new provider's secret. A provider's secret should go only to that provider. Requests made with an earlier provider should still be checkable, but without being handed a secret that was never theirs.

Three places refresh a request through RefreshAsync, and each already builds the provider from mm.Provider, so the call goes to the company the request was made with. The secret argument, however, is always the current setting. In the loop over earlier requests it is the local secret, and in the status and cancel paths it is settings.MobileMoneySecret ?? "". The comment in that loop even says the secret is always the one currently saved. That is the problem: after the business switches providers, the new credential is sent to the old one.

I will add one small helper that returns the saved secret only when mm.Provider equals ProviderName(settings), and an empty string otherwise. All three call sites will use it, and the loop's comment will be updated to say what now happens. The alternative is to keep a secret per provider in settings, but there is only one secret field, so that would be a settings and schema change. The helper also keeps the three call sites from drifting apart. I keep "" as the fallback rather than null, since RefreshAsync takes a non-null string and the old code already passed "" when the setting was missing.

One thing still needs a look: how each provider implementation behaves when it gets an empty secret. If one of them depends on the secret to verify its replies, a refresh for an old-provider request may now fail or leave the request pending. In the cancel path, that means the forced refresh can't confirm a last-moment payment. Tests should cover three cases. A request whose provider matches the current one gets the saved secret. A request made with a different provider gets "". And a missing saved secret also gives "".